Two league tests repeat the same six-step setup almost word for word. Each one reaches the league, waits for the lobby's first popups, closes them, presses the lobby's ranking button, waits until the player's rank settles at fifth, and then takes the ranking popup. Because the setup is copied, a change to how the ranking opens has to be made in both places. The setup also hides what each test is actually checking. The tests should share one way of getting to an open ranking, so that each one reads as its own assertion.

Both TheRankingOrdersThePlayersByCookiesWithThePlayersOwnRow and ASignedInPlayersOwnRowIsMarkedSignedIn set up the same way after logging in. They call ReachTheLeague and run until Popups.Popups.Count() is 3. Then they call Popups.CloseAllPopup(false), call OnPressLeagueRanking on the LobbyManager singleton, and run until Player.leagueRank equals 5. Finally they cast Popups.CurrentPopup to PopupLeagueRanking. The only difference is how each test enters: one calls LogIn and the other calls SignInWithAFriend. After that, both read MyBottomRankingInfo.TextName.text and compare it with "Me" or "Me!".

I'll pull that sequence into a static helper next to ReachTheLeague. The helper returns the PopupLeagueRanking, so each test can assert on the returned object directly. The login step stays out of the helper because the two tests log in differently, and the signed-in case needs its own entry point. I could have folded the login into the helper with a parameter, but a flag would blur the helper's meaning. Keeping the helper as "from logged in to ranking open" is simpler.

The first test keeps its variable only as long as it needs the popup. Afterwards it rewards cookies, closes popups and goes on. Its first assertion can use the helper's result inline, since what follows the assertion doesn't touch the old popup reference. Behaviour doesn't change: the same calls run in the same order and wait on the same conditions. No production code changes. The only check is that both tests still pass, which confirms the helper reaches the same state they reached before.